The schedule-file record code still builds its SQL by gluing values into the query text. This affects the delete by SCHEDULE_FILE_ID, the follow-up ORDINAL renumbering for the schedule, and the load by id. The rest of the schedule code is moving to parameterized commands, and this class should match. Values should travel as typed command parameters, not as formatted text. Behaviour must stay the same: the same rows are deleted, renumbered and loaded.

Right now the delete and load paths build "... WHERE SCHEDULE_FILE_ID = " plus m_lId.ToString(). The renumbering UPDATE, which runs only after a successful delete, splices in m_lScheduleId and m_ulOrdinal the same way. The schedule class next to this one is switching to named placeholders with Parameters.AddWithValue, and the logon helper is gaining a DoSQLNonQuery overload that takes positional values. These commands already create their own SqlCeCommand on m_Connection, so the simplest fit is to keep that structure. I'll use named placeholders (@id, @scheduleId, @ordinal) and add the values to each command directly, rather than routing through the helper's @p0/@p1 convention.

The one type concern is m_ulOrdinal, which is unsigned. I doubt SqlCe maps an unsigned 64-bit value through AddWithValue, so I'll cast it to long. Real ordinals stay far below the signed range, so that loses nothing in practice. The ids are probably already long and can go in as they are. The open/execute/close flow and the lRetVal gating of the renumbering stay untouched. Other files in this class may still concatenate queries, and those need a look too. A test should create a schedule with several files, delete one from the middle, and check that it is gone and that the later ordinals each drop by one while earlier ones stay put. It should also reload a record by id and check that the loaded fields come back correctly.